Registering a Hoja de Visita can fail silently. If filling in the form throws (for example with an empty latitude), or the record never gets a key, the user gets no error message. In some failure cases they may even see "Registro Ingresado Correctamente". Failures should be reported to the user as errors, and no success message should appear unless the visit sheet was actually saved.

Today the two helpers that fill `obj_SE_Hoja`, the one that ends with `b_Completada` and `LlenarDatosFinca`, catch every exception and only write `ex.Message` to the console. When a field fails to convert, such as an empty `d_Latitud`, the object is left half-filled and the register handler carries on with it. The handler's own catch also just writes to the console, so the user sees nothing. After the save, nothing checks `iPk_HojaVisita`, so "Registro Ingresado Correctamente" is shown and the page is popped no matter what happened.

I'll change both helpers to rethrow, so that the handler's single catch decides what the user sees. That catch will show "Error al registrar: " followed by the exception message. Before the success alert I'll check whether `iPk_HojaVisita` is still 0, and if so show an error and return without calling `PopAsync`. The test should clear the latitude, press Registrar, and assert that the message starts with "Error al registrar: ". After Cancelar, it should confirm that no visit sheet was stored.